The data converter forms wrap values that are already integers, such as combo box SelectedIndex, in needless Convert.ToInt32 calls. They also keep a few locals that are never used. This clutters the account-length checks and makes them harder to read. The code should be tidied without changing any behaviour.

In this file, the check that keeps the personal-account length from being shorter than the general-ledger length compares comboBoxEdit_Skr_Laenge_Personen.SelectedIndex with comboBoxEdit_Skr_Laenge_Sachkonten.SelectedIndex. It wraps each side in Convert.ToInt32. SelectedIndex is already an int, so the conversion does nothing and only hides what is being compared. I will drop it and compare the indexes directly. The operator stays <=, so the result is the same. The comment still holds: the comparison is on indexes, and that depends on both lists being laid out as the comment describes.

The same redundant wrapping shows up in the sibling forms. One has a <= check and one a < check on the same two combo boxes, and the others handle Dokumente_Bewegen and Ausgabeformat. I'll tidy those too. Before removing the conversion for Ausgabeformat, I still need to confirm that its type really is int. The unused Skr model and edit_List locals can go as well. Nothing should change in behaviour. A test only needs to check that choosing a shorter personal length than the ledger length still pushes the personal index up to the ledger index.